In editable one-to-many sub-tables, File columns never appear, so users cannot attach documents per row. Photo and file uploads in those rows also stay in the Temp area instead of reaching their permanent folders, as they already do for one-to-one records. Both should work.

When the sub-table's field list is built, the RemoveAll predicate drops the assigned field, dynamic-type fields, Query fields and File fields. Just after that, the code computes hasFile from writable File fields, which can never become true because those fields are already gone. I drop the File condition from the predicate and keep the other exclusions. That lets File columns show up and makes the hasFile check meaningful again.

On save, the posted row objects are inserted, but nothing moves their uploaded files out of Temp. Right after computing the indexes, I go through getFields(). For each field where IsFilePhoto holds, I collect every row's posted value with a flag that says whether it is a Photo. Then I pass the batch to ProcessFiles, the same routine the one-to-one path probably uses, rather than writing a second mover. Rows that lack the key are skipped. Posted values that are not strings become null, so I need to check that ProcessFiles tolerates null and empty names. A test should save several rows with photo and file cells and assert that the files end up in their folders and that Temp is emptied.